Composite (grouped) ProcessBook symbols have no SVG conversion today. When a display with a group is exported, the group and its members do not come through as a group. The output should contain an SVG group that holds each member, written the way that member's own type is normally written. It should also carry the common symbol attributes and the rotation, so grouped drawings survive the conversion intact.

Right now this class only builds its SymbolBase and Frame in the constructor. It does not implement the _SymbolBase conversion members, so a Composite symbol produces nothing. The other symbol classes (ellipse, rectangle/polygon, line, text, plot) are being given the same pattern. It goes like this: extract the frame properties, build the element, let oSymbolBase.CreateSvgNode write the shared attributes (id, type, colours and so on), apply SymbolBase.FinishRotation, then append the element to the parent. I follow that pattern here so the composite behaves the same way.

The difference is the content. I create a "g" element and hand each member of GroupedSymbols to PbConverter.ConvertPBSymbol2SVG with that g as the parent. Each member's own handler writes it, and nested composites recurse naturally. I copy each member into a local first because the call takes it by ref. CreatePBSymbol just delegates to oSymbolBase. A test should check that a group containing, say, an ellipse and a line becomes a g with the id and pb attributes, holding both children in order, and that a nested group nests correctly.